When variable usages are converted, string, object, enum, indexer and collection usages still go through the general member-conversion routines. These do not produce the output we want in those cases. Object usages should get the string-concatenation handling. Collection usages should match the indexer by the name "Item" instead of a shared list of indexer names. The output of converted code depends on these paths, so all of these usage kinds should be handled by the same dedicated conversion helper.

Today the usage conversion in VariableTypeInfo branches on the variable's kind. For strings it calls MemberConversions.ConvertStringUsage, passing the CrLf option and a trailing true. For objects it calls MemberConversions.ConvertObjectComparison and then ConvertObjectUsage. For enums it runs ConvertNumericUsage and then ConvertEnumUsage. Indexer loops and ConvertCollectionUsage both go through MemberConversions.ConvertIndexer. In the collection case the lookup names come from KnownNames.CollectionIndexerNames. I want to send these specific steps to the helper class _g1598, which probably already has matching routines with the same argument shapes. Its member names, such as _g1664 and Copyright_LorriVik_g1615, are unclear to me, so I have to rely on their signatures and call sites.

I am not switching the whole MemberConversions surface. ConvertObjectUsage and ConvertNumericUsage stay as they are, so enums still get numeric handling first, as the comment requires. For objects, the comparison step becomes AppendToStringForConcatenation over the same start and end range, followed by the existing ConvertObjectUsage. That order matters because the later call updates start and end by reference. The string call keeps the same arguments, including the CrLfAsNewLine comparison. The indexer call keeps every per-indexer flag from the indexer record.

In the collection case I pass the literal "Item" instead of KnownNames.CollectionIndexerNames. A collection accessed through a name that appears only in that list would no longer match, so I need to check what that list contains. The trailing ".Add" check afterwards is untouched. Tests should cover a string usage with vbCrLf under both option settings, an object used in concatenation, an enum compared numerically, and a collection indexed both with Item and by default access.